Several form controls still carry designer-default names such as label18, label27, label29, textBox1 and secToolStripMenuItem1. These names say nothing about what each control shows, so code that updates the spike status, the area threshold or the recording-interval menu is hard to read and easy to get wrong. The controls should get descriptive names, and the behaviour should stay exactly as it is.

In this file there are two places that use the old names. During startup the code sets RecordTimer.Interval to 2000 ms and checks secToolStripMenuItem1, which is the 2-second menu entry. In the reset path it sets stddev, label18, label27 and label29 back to "0", "0", "0" and "Normal". Other code writes the area threshold count to label27 and "Spike"/"Normal" to label29. That is how I know which meaning goes with which label. The menu items get names that carry their seconds value (sec1 through sec30) instead of the old secToolStripMenuItem plus index.

The change is a rename only. Every reference in the designer and the handler files has to move together, or the build will break. I am also checking for any name the designer keeps as a string, such as a Name property or event wiring. A test should confirm that the app builds, that the 2-second item is checked at startup, and that a reset still shows 0, 0 and Normal.